The FilesTool class is hard to read because it is full of casts the compiler does not need. Collections are cast to IEnumerable before LINQ calls, lambdas are wrapped in explicit Func casts, and values are cast up to base types or interfaces they already satisfy. This noise hides the real logic, such as how the stored ID string is synced with the file list. The same clutter appears in other files. I want these redundant casts gone so the code reads like normal C#, with exactly the same behaviour, including which overloads are chosen.

Many expressions in this class carry casts that add nothing. LabelBackgroundResolved casts Brushes.Transparent to Brush as the fallback of a null-coalescing expression. The dialog-service helper casts its result to IDialogService before returning it. CreateInstance casts a new FilesTool to ToolBase. CreateToken casts a freshly built ListToken<TextToken> to its own type. The deletion path casts byId to DirectoryEntryFile before passing it to FilesTool.Library.Delete. Every LINQ call on FileList first casts it to IEnumerable<FileToolEntry> and wraps each lambda in a Func cast. The logic underneath is simple, but it is hard to see. An example is the rule that default items survive any change of Value while repeated IDs collapse to one entry.

My plan is to drop only the casts that are provably redundant and to keep the ones that carry meaning. The (object) box on Value, the (DataTemplate) cast on the dictionary lookup and the (object) key cast stay for now. Removing them would be a separate decision with its own questions. I also keep the explicit generic arguments on Select, Where, Any and ToArray. They document the element types and pin overload resolution exactly as before, so fewer things can shift. I am not rewriting the queries into another shape, because the goal is readability with identical semantics.

The real risk is that a cast steers overload resolution and is therefore not redundant. For FileList, the cast to IEnumerable<FileToolEntry> matters if the collection type has its own instance Select, Where or Any, or if it implements IQueryable. In that case, dropping the cast and the Func wrapper could bind to a different method. It is probably an ObservableCollection-like type, where Enumerable is the only candidate, but I still need to confirm its declared type. Library.Delete needs the same check. If there is an overload taking a more derived file type than DirectoryEntryFile, the call without the cast would now pick that overload and could behave differently. For LabelBackgroundResolved, the null-coalescing expression only compiles cleanly if ThemedColorConverter.Convert returns Brush or a compatible type. I expect it does, and the compiler will catch it if not.

On the lambda passed to Any in the library-sync loop, I remove the Func cast and leave the surrounding parentheses. They are harmless, and the multi-line body makes them easy to keep. Nothing else in that loop changes, so the ID comparison against LibFile.ID keeps its nullable handling.

The same cleanup applies to other files: the print manager, the goal-agreement text builders and the participant import. There, too, I only drop casts that do not affect binding. In the goal-agreement queries, the expression-tree casts go away. The DbSet is queryable, so the lambdas should still bind to Queryable.Where and translate to SQL, but I want to confirm that the generated query is unchanged. Further files may need the same treatment.

Tests should pin behaviour rather than syntax. Writing the ID list should still produce a semicolon-joined string of IDs. An empty Value should remove only non-default entries. A Value with a repeated ID should produce a single entry. Existing entries should keep their edited name and description when Value is reapplied. LabelBackgroundResolved should fall back to transparent when the converter yields null. CreateInstance should return a FilesTool whose FieldName and Caption equal the given name. A deletion test should confirm that the same Delete overload is still called.